The scan screen's idle subtitle doesn't follow the card reader. It keeps whatever text it had when it was last set, so plugging in or unplugging the reader while the desk waits for a card leaves a stale hint, and coming back to the scan screen can show an old message too. The idle text should always match the current reader state. Separately, the reader feedback and scan-outcome names the screen uses have been renamed to describe the actual light and beep patterns and outcomes. The screen must use the new names and keep the feedback for each outcome unchanged.

Today ScanViewModel has an observable `_isReaderConnected` and a `ReaderStatusText`, but nothing ties a change in reader connection to the idle panel. The idle subtitle is probably built inside `ShowIdle` from the reader state. `ShowIdle` only runs at certain moments, such as when a result times out. So if the reader connects or drops while the screen sits idle, the subtitle keeps describing the old situation. Activation has the same gap: setting `_active = true` raises notifications for location, device and environment, but it doesn't redraw the idle panel. Returning to the scan screen can therefore show leftover text.

The toolkit already generates a partial `OnIsReaderConnectedChanged` hook for the property, and it only fires on a real change. I'll implement it to call `ShowIdle` when `IsIdle` is true. The guard is the important edge case. If a card was just scanned and a success or refusal panel is up, a reader event must not wipe it out before the user has read it. The reset timer still returns the screen to idle later, and that pass will see the current reader state. On activation I'll call `ShowIdle` right after `_active = true`, so the screen always opens in a clean idle state that reflects the reader. I considered refreshing from `ReaderStatusText` instead, but the idle subtitle belongs to the idle panel logic in `ShowIdle`. Routing both paths through that one method keeps a single source for the idle text.

The second part is mechanical but has to stay exact. The reader light and beep values and the scan outcomes now carry descriptive names. In the same pass the setup screen's `DeviceAuthStatus` values move to names like `NotAssociated`, `NotActive`, `NotFound`, `NotAuthorised` and `Denied`. This file must follow the renames without changing behaviour. The mapping is one to one:
- a scan in progress goes from `Busy` with a single beep to `Flash` with `Short`;
- a new check-in goes from `Approved` with a triple beep to `LongGreen` with `TripleShort`;
- an already-checked-in card stays green with a single beep, now `LongGreen` with `Short`;
- an unrecognised card and a refusal go from `Denied` with a double beep to `LongRed` with `DoubleShort`;
- configuration errors and the default branch go from `Error` with the error beep to `Alternation` with `Long`.

The outcome cases become `CardNotRecognised`, `Rejected` and `ConfigurationError`. The panel brushes, badges, titles, subtitles and desk sounds in each branch stay exactly as they are.

There is one risk. If the outcome enum gains a member in the rename, it would silently fall into `default` and show "Could not check in". I need to check the outcome enum to make sure every member still has a case here. I'll also check other users of these enums, such as the reader driver, to confirm they are updated in step.

Tests should pin down the following:
- Toggling `IsReaderConnected` while idle changes the idle subtitle.
- Toggling it while a result panel is showing leaves the badge, title and subtitle untouched.
- Activating the screen always lands in the idle state.
- Each scan outcome produces the expected light and beep pair and the expected badge.

The desk harness with a faked Telmera transport looks like the natural place for these. A fake reader can record the signals it receives.